The submodel manager tests each carry their own copy of the reflection helper that reads a view's private, designer-named field. Each also builds SQLite project settings by hand. New Extract and clip-rule tests need both. I want one shared place for these helpers so the tests stay short and consistent.

Today HostFixture offers the message log, the temp folder and PathOf. At least two test classes privately define an identical Field<T> that fetches a non-public instance field by name, and the new tests would repeat it again. They also need a ProjectModuleSelectionData with DBType set to SQLITE and a DBFilePath. For example, they create databases through DatasourceHelper and fill in the DatabaseControl targets. I'm putting both as static members on HostFixture. The test classes can then pull them in with a using static directive and call them unqualified, as before. I'm keeping them static rather than instance members, so helpers without a fixture, like the clip-rule tests, can use them too.

To do this, I'll add the System.Reflection and ProjectNodeData usings to HostFixture. I'll also remove the private copies of Field<T> from the existing test classes. Those classes may still import System.Reflection for other uses, so that still needs a look. The helper keeps its current behaviour: a field name that doesn't exist throws a NullReferenceException rather than giving a clear message.